The advert data-type constants this parser switches on have names that no longer say what the adverts are. The history-data type is really a diagnostics advert (shown as "HOB DIAG"). The stat-tag and mag-tag types are the sensor and magnet demo adverts. The MSD type is the dishwasher payload, and the RDT type is a developer test advert. Anyone reading the parsing and label code has to translate each name in their head. Please give every advert type a name that matches its meaning, and keep the parsed values and displayed text exactly as they are.

The advert class decides everything by DataType. The parse switch picks byte offsets per type for Temperature, RecId, Battery, Humidity, the accelerometer and magnetometer arrays and the probe values. The label method picks a short name for the sensor. The info method builds the "TMP", "CFG", "HOB DIAG", "PROBE", "TH", "SDEMO", "MAGNET", "THAM" and "RDT" strings and then the rec/age/rssi suffix. IsPayloadEncrypted treats exactly one type, the RDT one, as unencrypted. All of these compare against BNTagDefines constants whose names come from an older idea of the adverts: DATA_TYPE_HISTORY_DATA, DATA_TYPE_TH_STAT_TAG, DATA_TYPE_MAG_TH_TAG, DATA_TYPE_ACCUM_HISTORY, DATA_TYPE_MSD_DATA and so on.

That mismatch is the whole problem. The code's own display strings show what each type really is: the history type prints "HOB DIAG", the stat-tag type prints "SDEMO", the mag-tag type prints "MAGNET", the accumulated-history type prints "THAM" and reads temperature, humidity and accelerometer. I want the constant names to say the same thing, as ADVERT_DATA_TYPE_TEMP, _TEMP_HUMIDITY, _CONFIG, _BNPROBE, _SENSOR_DEMO, _MAGNET_DEMO, _TEMP_HUM_ACCEL, _RANDY_TEST, _DISHWASHER, and ADVERT_DATA_BRIRINO_DIAG for the diagnostics advert. Then a reader can match a case label to its output without guessing.

I could keep the old names and add comments, or add the new names as aliases beside the old ones. Comments drift, and aliases leave two spellings for one byte value, so some switches would use one and some the other. A straight rename in BNTagDefines plus every use site is cleaner. The compiler then reports any place I miss. Because these are case labels, C# also rejects two labels with the same value in one switch, so a mistaken mapping that merges two types shows up at build time.

The one thing that must not move is the numeric values. The parser works on bytes from the air, and the byte values belong to the firmware. The new constants have to carry exactly the values of the ones they replace. I still need to check how BNTagDefines declares them and whether other projects or files reference the old names; those need the same rename. The `case 2` literal in the suffix switch, and the repeater case that builds the "RPT" string, are not part of this rename, and I leave them alone.

Several behaviours hang on particular types and must come through unchanged. Humidity is read from bytes[22] only for the temperature-humidity type and only when bytes.Length >= 23. The RDT/Randy test type is the only one IsPayloadEncrypted treats as plain, so if that constant's value moved, encrypted adverts would be misread or test adverts would get decrypted. The dishwasher info needs MsdPayload of at least 14 bytes, and its suffix keeps the rec/age/d-l/rssi form. The accelerometer-accumulating type still shares the long rec/age/d-l/clk/rssi suffix with the plain temperature and humidity types.

A test should pin each new constant to its byte value, so a later edit cannot quietly renumber one. For each advert type it should parse a sample payload and check the fields and the info and label text against what the old names gave. It should also assert that IsPayloadEncrypted is false only for the Randy test type and true for the rest, and that humidity is read for a 23-byte temperature-humidity advert but not for a shorter one.